The raw-cycle streams of the 001 and 007 data files exist only in name. Their destination, source and callback interfaces declare no members, and RawCycleStream.Open throws NotImplementedException, so nothing can go through them. Callers should be able to write cycles at positions into a data file, and to play the stored cycles back at positions or in order to callbacks that are running, as the acquisition and export paths need.

Today IRawCycleDestinationStream, IRawCycleSourceStream and IRawCycleDataSourceCallBack are empty shells. The header comment even says their members are to come later, so the concrete RawCycleStream has nothing to satisfy. I am giving them the minimal contract. On the destination, WriteAt takes a Position and an IRawCycleData and returns a PositionStatus, reporting DataSectionFull when the data would outgrow the size requested for it. That lets a writer learn it is out of room without an exception. On the source, CreateDataSource hands out data sources. PositionCollectionFactory gives collections of the positions stored now, and SeekAndPushAsync returns a Task and pushes the cycles in the collection's order to the running data sources. On the callback, OnRawCycleData receives each position with its cycle. The file now needs System.Threading.Tasks and the RawData namespace.

The implementing classes, ScopedFileStream and the X3 example all have to follow. Tests should pin down several things. Written cycles play back with the same content. Natural order visits only the positions where a cycle is stored. A stopped source receives nothing. SourceClientCount drops once a data source is disposed.